The alert content base class gives callers no way to set the panel depth of its alert window. The gacha result code needs to lift the bonus-item popup above other UI. The base also has no label slots for the capacity message or the required jewel count, so alerts cannot show them.

Right now GUI_TownB_AlertContentBase wraps alertWindow for the title text, and it passes titleDepth through to alertWindow.titleDepth. It does not pass the panel's own depth through. GUI_TownB_GachaResult needs to push the "おまけ獲得" bonus window in front by setting its depth to 1000 before calling show. Its current line sets a field called mCurrency, and the intent there is unclear. I'll add a depth property that reads and writes alertWindow.panelDepth, in the same style as titleDepth. That keeps callers from touching alertWindow directly. It also assumes GUI_TownB_GetItem inherits from this base, which I still need to confirm.

I'll also add serialized capacityMsg and requireJewelNum labels next to infoMsg, so derived alerts can fill in capacity and jewel-cost text. The prefabs will need these references wired. A test should check that setting depth changes the window panel's depth and that the bonus popup draws above the gacha result.